The local variable names in the OS information helper are misleading. One holds the registry ReleaseId but is named as if it were a display version. Another holds the OS version but is named after the CLR. Readers misread what each value means. The names should match their sources.

This method reads several values from the CurrentVersion registry key and from Environment. The variable named displayVersion actually reads the "ReleaseId" value, not "DisplayVersion". The variable named clrVersion holds Environment.OSVersion.Version, which is the operating system version and has nothing to do with the runtime. Both names invite a wrong reading. Someone could later add a real DisplayVersion read or a CLR version and collide with them or confuse them. I'll rename them to releaseId and osVersion so each name states its source. I'm not changing which registry value or property is read, because the behaviour is fine and only the naming is off.

Since these are locals, the only other places to update are their uses later in the same method, probably where the result string is assembled. I still need to look at those and change each reference. A test would confirm the method's output is unchanged. The rename alters no behaviour, so an existing output check is enough.